Several things in the profile calculation grid misbehave. Cells are addressed by names that differ in letter case from the grid's own column names. A tube (shape 2) passes validation when its wall thickness is more than half the diameter, which leaves a negative inner diameter and nonsense area and mass values. Loading a saved calculation whose stored cells name a column the grid no longer has fails. An exception during loading can leave automatic recalculation switched off for the rest of the session. All four should be fixed so that entered and loaded rows calculate reliably.

Today the code that fills a new row from the dialog and VypoctiCas address grid cells by name, and several of those names are spelled inconsistently. The same code writes "col_Popis" and "col_popis", writes "col_pocet" but reads "col_Pocet", writes and reads "col_Id_Operace", and writes "col_Hmotnost_ks". I want every reference to use one exact spelling: col_id_Operace, col_Pocet, col_Popis and col_Hmotnost_Ks. These probably match how the columns are declared, and that still needs a quick check against the designer. I'd rather not rely on the grid forgiving a case mismatch. Using exact names also makes the code searchable and stops the dialog-fill code and VypoctiCas from drifting apart again.

The tube branch in VypoctiCas stops when the wall thickness num32 is at or above the diameter num31. That bound is wrong. The wall is subtracted on both sides, so anything at or above half the diameter leaves no bore. The comparison becomes num32 * 2.0 >= num31. A thickness of exactly half the diameter means a solid bar with zero bore, and I reject that too, in keeping with the existing >=. The message box text and the behaviour after it stay as they are: the method returns, the row keeps its old values, and no ErrorText is set. I update the comment above the check so it says "half the diameter".

The load handler, toolStripMenuItem2_Click, splits each stored cell on '@' and writes the value to the column named by the first part whenever the split yields two parts. If a saved record names a column that does not exist, because it was saved under an older layout or the name is simply wrong, the indexer throws and the whole load ends in the catch. Skipping such a cell is the better outcome: the rest of the row still loads, and VypoctiCas recomputes the derived values anyway. I add a Columns.Contains check next to the length test and extend the summary comment so it says such values are skipped as well.

That exception path exposes a second problem. bDontRunHandler is set to true before the header combos and labels are filled, and it is cleared only at the normal end of the block. Any exception leaves it true, so the handlers that recalculate stay silent until the form is reopened. I could wrap the block in try/finally, but the existing catch is the only exit that skips the normal reset, so clearing the flag there is the smallest change. The comment that warned about the stuck flag no longer applies and gets shortened.

Nothing else in the file should need touching for these fixes. I should still search the rest of the project for the old spellings, in case some total or export routine reads the same columns under the wrong case.

Tests should drive the form the way a user does: open it, add rows through the Nový úkon dialog, and then read cells by the exact column names. They should check that col_Popis holds the composed "Profil …" text and not the tab caption, and that col_Pocet, col_Hmotnost_Ks and the totals match worked examples from the seed data. For tubes, a test should show that a thickness above half the diameter is rejected while a thinner wall still calculates. A load test with a stored cell naming an unknown column should show that the load succeeds and that recalculation still runs afterwards.